When several counters are added in quick succession, adding a counter spins on the worker's busy flag and freezes the calling thread. The busy flag only clears when the worker's completion runs on that same thread, so the UI can hang. Adds should queue up and run one after another without blocking.

Right now AddCounterEventSerial loops on ConnectionWorker.IsBusy with Thread.Sleep(1) before calling RunWorkerAsync(sender), because RunWorkerAsync throws while the worker is busy. The handler runs on the dispatcher thread, and the worker's completion is posted back to that same dispatcher. IsBusy only turns false when that completion runs. So the spin holds the thread the completion needs. At best the thread is blocked for the whole run, and probably it deadlocks outright.

Rather than sleeping, when the worker is busy I post the same handler back to Dispatcher.CurrentDispatcher at Background priority with the same sender and args, then return. The completion callback is queued at a higher priority, so it gets to run and clear the flag before the retry fires. Each retry simply re-checks IsBusy, so several pending adds each get their turn, though not necessarily in the order they came in. This only works if the handler is always invoked on the dispatcher thread. A test should fire two adds back to back and check that both run without hanging.